The order-to-sale converter still lives in the old dorteZa namespace and depends on the dorlelioEssGbNet4 library. The project now uses pmsCommonNet4 and pmsEssGbNet4, where the invoice-number helper is pmsGenerateInvoiceNoString. This partial class should move to the new names so that it builds and sits in the same namespace as its other half and the new conversion form.

Right now this half of asClsConvertOrderToSale imports dorlelioEssGbNet4, declares Namespace dorteZa, creates a dorlelioEssGbNet4.Main, and calls dorlelioGenerateInvoiceNoString to get the next invoice string. The other partial file and the global module are moving to pmsCommonNet4 at the same time. If this file stays in dorteZa, the two partials become separate classes, and the new form in pmsCommonNet4 would not find the method it calls. So the namespace has to match exactly, and the library reference and method name have to follow the renamed library. I am only renaming. The arguments passed in (both connection strings, seriesName, CStr(asInvDate), "123456") stay as they are.

The code around the call is not touched. It strips seriesName and assigns the remaining text to a Long. Any project reference to the old assembly probably needs a look, along with any other place that still names dorteZa. A test should build the project, convert one order, and check that the invoice number comes from the new helper with the series prefix stripped as before.